Loading a model crashes when a referenced material's folder exists but the material file itself is missing or empty. Such materials should be skipped like unfound ones, so the model still loads. Separately, changing the wireframe pen has no visible effect, because drawing uses cached brush copies. The new pen should show up when the model is redrawn.

When the material folder named by matFolder[0] exists under matPath, the loader adds the joined path to matFiles. It then calls File.ReadAllLines on that path and indexes [0] without checking anything. If the file does not exist, this throws. If the file is empty, the index is out of range. I will check File.Exists and read only the first line with File.ReadLines(...).FirstOrDefault(), which also avoids reading the whole file. The path goes into matFiles and the name into Materials only when a first line exists. That keeps the two lists paired, and a skipped material behaves the way an unfound one already does: later names shift down. The regex is unchanged, so a first line with no quoted text still yields an empty name. That is existing behaviour I am not touching. A test should cover a missing file and an empty file, each loading without throwing and adding to neither list.

In the pen setter, each part gets the new WireframePen. Drawing, however, uses frozen clones, so I will call part.CloneBrushes() for each part so the clones are rebuilt from the new pen. I still need to confirm that CloneBrushes also clones the pen and is cheap enough to call here.